The message box setup looks up the OK and Cancel button label components and then throws the results away. These lookups have no effect and make the initialization confusing. I want them cleaned up so the code only does work that matters, with the dialog behaving exactly as before.

During initialization the message box resolves _message, _okButton and _cancelButton through transform.Find plus GetComponent. It also calls Find on "MessageBox/BtnOK/Label" and "MessageBox/BtnCancel/Label" and fetches their UILabel, but assigns the results to nothing. Those calls only cost a lookup, and they suggest the labels get set somewhere when they don't. If either label path were missing, they would also throw a NullReferenceException on the GetComponent call for no reason. One option is to store them in fields so the button text could be set later. Nothing uses them, though, so I'd rather delete both statements than add unused fields.

The button wiring through EventDelegate.Set, and the mask's UIEventListener onClick, stay as they are. I should search the project for anything that expects these labels to have been touched during init. That is unlikely, because GetComponent has no side effects. A quick manual check that the dialog still opens and the OK, Cancel and mask clicks still fire is enough.